Prices and bonus amounts arrive from the server as text like "12.5", but the app reads them with the device's number format. On locales that use a comma for decimals, such values are misread or become zero. The values should read the same on every device locale.

Right now GetNewPrice calls decimal.TryParse on NewPrice with no culture. That means the current culture's number format decides what counts as the decimal separator. The server probably sends a dot. On a comma-decimal locale the dot is then read as a group separator, giving a wrong value, or the parse fails and the method returns 0. The existing summary even says parsing follows the current culture, so the doc comment has to change too. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture. That keeps the fallback where null, empty or unreadable text still gives 0, and the comment should keep saying so.

The basket view model parses MaxBonusPayment, TotalBonus, TotalCheck, NewPrice, Price and the LP ResultValue the same culture-dependent way. Those need the same fix so the basket totals agree with GetNewPrice. A test should run under a comma-decimal culture such as de-DE and pin that "12.5" reads as 12.5. It should also pin that null and garbage still return 0.